The staff lookup code that reads names and departments by staff id no longer lines up with how the shared database helper takes query parameters. These lookups need to build and keep returning the same staff details through the shared helper, with parameters passed the way every other caller passes them.

Three places in this file look up staff by id through AppMasterHelper.Database.GetDataTable. Each passes the @id parameter with a target-typed new("@id", staffId). The shared Database.GetDataTable now takes params (string name, object value)[] and hands them to DatabaseHelper. The elsewhere code, such as Student.GetStudentEmail, passes plain tuples like ("@id", studentId). Leaning on target-typed new to build a tuple is probably wrong for this signature, and at best it is unclear to readers. Writing the tuple literal says exactly what the helper expects and matches its other callers.

The fix is local: at each call site, swap the constructor form for a tuple literal. The SQL text, the parameter name and staffId stay as they are. I still need to search the project for other GetDataTable, ExecuteNonQuery or ExecuteScalar calls written the old way. A test should run each of these staff lookups against a seeded Staff row and check that the returned name and department come back for a known id, and that an unknown id gives zero rows.